Completing a research node does not reliably save to the player's profile. The profile's completed path for a topic gets the new node only when the node id happens to equal the topic id, so progress can be lost on reload. Completed nodes should always persist to that topic's profile entry, without duplicates.

Right now, when a node is not yet in `currentCompletedPath`, I append it to the status's list. I then look up the profile's `ProfileResearchTopicData` in `ListResearchTopics` by `nodeId`. The comment even admits this only works when the node id and the topic id match. The dictionary is keyed by topic, so the lookup should use `id`. Otherwise the profile path is skipped for almost every node.

Switching the key alone is not enough. A profile topic loaded at start shares this very list instance with the status, so after I add to `currentCompletedPath` a second add through the profile would put the node in twice. A topic created later has its own list and does need the second add. I guard on reference inequality of the two lists. I prefer that to a `Contains` check, because it says exactly why the second add is skipped. I should still check where those lists get bound, to confirm the sharing. A test should cover three cases: a loaded topic ends with the node exactly once, a newly created topic gets the node in its profile path, and a node whose id differs from the topic id is recorded.